In the receipt/outstanding-bills screen, entering an adjustment amount can crash or leave the row inconsistent. If no bill is current when the amount is checked, the app throws a null reference. When an invalid amount is rejected, the adjustment resets to zero but the balance keeps the rejected value's effect. Focusing the selected grid row also crashes when that row is not yet realised. Input validation and row focusing should fail gracefully and leave bills consistent.

The validation path reads the decimal digit count from outstandingBill.AdjustmentAmount without checking that outstandingBill is set. It is probably null in some flows, such as no row being current, and that throws before any rule runs. I will treat a missing bill as having a decimal count of 0. The rest of the method still uses outstandingBill, so whether those paths are reached with a null bill still needs a look. In the rejection branch, after AlertHelper.InvalidInputQtyAllow, the code zeroes AdjustmentAmount, recomputes IsCustomerAvailable and calls ReceiptPay. It never restores Balance, so the grid shows a balance worked out from the rejected input. Since the adjustment is now zero, the balance should go back to ReceivableAmount.

For focusing, the method calls ScrollIntoView and then ContainerFromIndex straight away. The comment says the container exists only after layout, but layout is never forced. ContainerFromIndex can therefore return null under virtualization, and MoveFocus then throws. I will call grid.UpdateLayout after scrolling so the container is generated. I will also guard the MoveFocus call with a null check rather than an asynchronous Dispatcher retry, which would change timing elsewhere. If the container is still missing, focus simply isn't moved.

Tests should check that the null-bill path doesn't throw, that a rejected amount leaves AdjustmentAmount at 0 and Balance equal to ReceivableAmount, and that focusing a scrolled-out row in a large virtualized grid works without an exception.